The helpers in the SpinControls class are hard to read because their parameters are named b, c and e. To see that Clamp's second argument is the lower bound, or that FormatValue expects decibels, you have to read each body. Callers and anyone reading tooltips get no help from the signatures. I'd like every parameter to carry a name that says what it means, with no change in behaviour. Other files that use the same one-letter style should be cleaned up the same way.

Every helper here takes positional one-letter parameters. OnSpinClick takes (b, c), even though its summary says it matches the Infragistics SpinButtonClick signature. Clamp(b, c, e) returns Math.Max(c, Math.Min(e, b)), so b is the value, c the minimum and e the maximum, but nothing in the signature says so. Interpolate(b, c, e) computes b + (c - b) * e, a linear blend from b to c by e. ScaleValue divides by 10, ToRatio by 100, RoundToInt rounds, and FormatValue appends " dB" after a signed one-decimal format.

The fix is a pure rename, not reworked logic or new wrapper overloads. OnSpinClick gets the conventional sender and e. Clamp gets value, minimum and maximum. Interpolate gets from, to and amount. ToRatio takes percent, since it divides by 100, and FormatValue takes decibels, since it appends " dB". ScaleValue and RoundToInt just take value. I keep argument order and the method bodies' arithmetic exactly as they are, because callers pass arguments positionally and Clamp's order (value first) has to stay.

A rename only changes behaviour if someone calls these methods with named arguments. These methods are internal or public static. I need to check whether any caller already uses named arguments; if so, those calls need updating. The same cleanup applies to the other files I'm touching, such as SearchNode and DigitSegment, and to doc comments that mention the old letters. Tests should pin that Clamp still bounds in both directions, that Interpolate returns from at amount 0 and to at 1, and that FormatValue still yields "+0.0 dB"-style output with "0.0 dB" for zero.